On Linux under Mono, choosing the ZCPG help item from the menu opens nothing, and no error box appears. The built help file should open in the desktop's default viewer, the way it does on Windows. Without that, users on Linux have no working help.

Today the help handler combines G_RegInfo.strHelpPath with HELP_ZCPG and starts that path with UseShellExecute set to True. There are two problems on Unix. First, HELP_ZCPG probably holds a backslash-separated relative path, so the combined name points to nothing real; replacing the backslash with Path.DirectorySeparatorChar fixes that on every platform. Second, Mono's shell start looks up xdg-open but never runs it, so even a correct path opens nothing. Rather than hand-build a different launch path, I keep the same ProcessStartInfo and the same Id/m_blnZero handling. On Unix only, I make xdg-open the FileName and pass the quoted help path as the argument. Quoting covers help paths that contain spaces.

The test puts a fake xdg-open script first on PATH and points strHelpPath at BinDir. It clicks mnuZCPGHelp and asserts that the script received exactly BinDir/help/zcpg.chm as its one argument. It also asserts that no message box appeared. PATH is restored in a Finally block so later tests are unaffected.